When a cardholder is updated through the API bridge and the stored cardholder has no personal-detail record, or no customized-field record, the incoming values are silently dropped. Those updates should land on the cardholder even when the related record does not exist yet, because callers expect what they send to be saved.

In both the personal-detail update and the customized-field update, the code calls Mapper.Map with the source API object and the destination taken from cardholderFromDB, then ignores the return value. That works only when the destination already exists, because the mapper writes into it in place. When cardholderFromDB.CardholderPersonalDetail or CardholderCustomizedField is null, the mapper probably builds a fresh object and returns it. That object is thrown away, so the cardholder is saved without the new data. The comments above both calls even state this limitation.

The smallest fix is to assign the result of Mapper.Map back to the property. When the destination exists, the returned object should be that same instance, so the in-place behaviour does not change. When it is null, the new object gets attached. I'd rather do this than add an explicit null check and construct the entity by hand, since the mapper already handles creation and both call sites stay the same shape. I'll update both comments to match. I still need to confirm that the mapper configuration returns the destination instance unchanged when it is non-null. Tests should cover an update on a cardholder with a null personal-detail record and one with a null customized-field record, and check that the values are persisted. They should also check that an existing record is updated rather than replaced.